The card-slot setup in Host creates the hand UI and card button arrays with a size of 8 and then loops over a separately hard-coded 8. If the array size is ever changed, the loops fall out of step and either skip slots or run past the end. Each loop should follow the size of the array it fills.

Two places in Host build a per-player array of card slots: me.handUI and me.cardsbutton are each allocated as new GameObject[8]. Each is then filled by a for loop whose bound is a literal 8, creating "Card" + (i + 1) objects and capturing slot = i. The size is written twice, once in the allocation and once in the loop. Anyone who changes only the allocation gets an IndexOutOfRangeException if the array shrinks, or silently unfilled null slots if it grows.

The smallest fix is to bound each loop by the array it writes to, handUI.Length and cardsbutton.Length. The allocation then becomes the only place the count is stated. I considered a shared constant. Reading from the array is more local, though, and it keeps each loop correct even if the two arrays later differ in size. Behaviour at the current size of 8 doesn't change. Other code that assumes eight cards probably still needs a separate look.